The achievement screen's failed-request case is checked by its own one-off test in the config tests, separate from the shared retry test that covers every request sender. It should be covered by the shared retry test, including whether the fade-out ends, so one place guards this behaviour.

Today `AFailedAchievementRequestOpensTheRetryPopupAndEndsTheLoading` clears `GAME_SERVER_URL` and writes an empty "Achievement" save. It builds the scene through `ConfigScene.Achievements()` and runs 1.1 seconds. It then asserts three things: the retry popup is open, `Loading` is off, and `Fade._FadeOut` is off. The retry test already fails each sender's request the same way. It then checks loading, the popup, `last_post` and the saved data, and goes on to press retry with the server restored. The one-off test duplicates that and skips the recovery step. So I'd rather delete it and fold its extra check into the shared test.

In the shared test I run 1.1 seconds instead of 1, matching the timing the achievement case needed, probably for its fade. I also assert `Fade._FadeOut.activeSelf`. It should be true for every sender except 27, which is probably the achievement request; for that sender the fade must be over. Before relying on this, I still need to check two things: that the shared test's sender data includes the achievement request, and that its setup prepares what the achievement scene needs. The test should pin down that loading and the achievement fade both end, while the other senders keep their fade-out active.